The AI cars and the player car stop working once they reach the end of the waypoint loop. Their progress counters keep climbing past the last waypoint and are then used directly as indexes, so the lookups fail in Update and the cars stop being driven. An AI car that crashes before it reaches its first waypoint has the same problem when it is sent back to the previous waypoint. The three static AI counters also carry over from one race into the next. The wanted outcome: cars keep lapping a looped track, crash recovery works at any point on the lap, and every new race starts its counts from zero.

In the update logic, each named AI car ("Charger_Ai", "MuscleCar_Ai", "Ferrociari_Ai") has a static counter: a, b or c. The car compares its distance to waypoints[a] with its distance to waypoints[a + 1] and moves the counter on when the next waypoint is nearer. Nothing bounds the counter, so near the end of the loop a + 1 reaches waypoints.Length and the lookup throws. PlayerCar_Script's NavigateTowardsWaypoint reads currentWaypoint the same way and has the same fault. Crash recovery lerps toward waypoints[currentWaypoint - 1], which is index -1 when currentWaypoint is 0. The doc comment says the counters are never reset here. The only reset I know of is the line in the test harness's Play setup, so in the game they probably survive a restart.

I could wrap the counter back to zero when it passes the end. I prefer to let it keep counting and take the counter modulo waypoints.Length at each lookup. The race position display is probably worked out by comparing these counters, and a counter that restarts at zero each lap would make a car on its second lap look behind one still on its first. A counter that only grows keeps lap progress comparable. So every index becomes a % waypoints.Length and (a + 1) % waypoints.Length, and the same goes for b, c and the player's currentWaypoint. For the previous waypoint I add waypoints.Length before subtracting one, because C#'s % can give a negative result. With that, currentWaypoint 0 maps to the loop's last waypoint, which is the right place to put a car that crashed before its first one.

For the reset, I set a = b = c = 0 in Start right after GetWaypoints. Every AI instance runs this, so all three counters are cleared by whichever car starts. That is fine as long as all the cars start together at race load, which I expect they do, but a car spawned later in a race would wipe the others' progress. Once the game resets the counters itself, the harness no longer needs to, so I take that reset out of the Play setup. The tests then check the real behaviour and not a reset the harness supplies. I update the doc comment on the counters to say they are reset in Start and keep counting past the loop's end.

A test should drive a player car and an AI car through more waypoints than the loop holds, and check that no exception is printed. It should also check that the AI steers and applies torque toward the expected next waypoint on the second lap. After restarting from the menu, AICar_Scrpt.a should be 0 again and the AI should drive forward. Finally, an AI car that crashes before its first waypoint should be pulled toward the loop's last waypoint.